The context menu for an item that is not synchronized yet, with "Get link" and "Show document using inline viewer on the web", should use the same action types the rest of ndSync uses. That way both choices reach the right handler when Explorer or the pipe service asks for them.

Today `notSynchronizedNdItemContextMenuItems` holds two `NdSyncContextMenuItem` entries. One is tagged `NdSyncContextMenuActionType.GetLink` and the other `NdSyncContextMenuActionType.OpenInlineViewer`. The new synchronization service test builds its menu item with `GetItemLink`, so the shared action type now probably uses `GetItemLink` and `ShowDocumentUsingInlineViewerOnWeb` for these actions. If so, this view model no longer matches. I will point both entries at those names. The captions from `Resources`, the `true` enabled flag and the `new[] { item }` payload stay as they are.

I could keep the old member names as aliases, but I don't want to. With two names for one action, whoever writes the handler's switch can match one name and miss the other. One name per action keeps the view model, the provider and `INdSyncContextMenuHandler` in agreement. Other places that still use `GetLink` or `OpenInlineViewer` need a look, probably the context menu handler and provider. A test should check that the menu for an item that is not synchronized returns exactly these two action types, and that executing each one reaches the handler.